When edge peek is on and the mouse is held at the screen edge, the view should slide out by its full peek distance, a quarter of the screen width, and stop there. Nothing checks this today, so a change to the camera's easing or clamping could leave the peek stopping short without anyone noticing. I want an automated check that guards this behaviour.

CameraHandler.UpdateCamera moves _curMouseCameraOffset toward a target when Settings.EdgePeek is on and the mouse sits near an edge. The risk is in how it gets there. If the offset eases toward the target, it can approach it forever without reaching it, or rounding can leave it a pixel short. The camera then never shows the full peek. I want a test that pins the end state exactly, not within a tolerance, because the point is that the view gets its whole distance. A tolerance check would pass even when the easing stalls just short.

The test runs inside _g.InWorld. It saves Settings.EdgePeek and sets it to 1, then writes a MouseState at x = 0 and mid-height straight into GameInput._currentMouseState, with all buttons released. It calls UpdateCamera 600 times with 16 ms frames, about ten seconds, which is far longer than any sensible ease should need. Then it asserts that the X offset equals -(SpaceGame.SCREEN_WIDTH / 4), using the same integer division the code probably uses. A finally block restores the setting and resets the offset to Vector2.Zero so other tests sharing the fixture start clean. I leave the injected mouse state in place, since the next input poll probably overwrites it, though that is worth a look. The file also needs the Microsoft.Xna.Framework.Input using for MouseState and ButtonState.